Reading articles back from a scale only works for EuroScale models. For a Pelravio labeller, the read-articles window refuses the scale, and querying an item does nothing. Users want to read the article records held in a Pelravio scale the same way as on a EuroScale. That lets them check what was sent and recover the data a scale already holds.

In cScale.QueryItem, the Pelravio case of the first Select opens no connection. The EuroScale case of the record-parsing Select fetches a record with EuroScale.Query_Item_GA and fills Item from it. Pelravio has empty cases in both that parsing Select and the closing one, so nothing is read and Item.OK never becomes true. The scale's Pelravio command set can answer a read-article command with the same "41" record layout that WriteArticle writes. The driver can therefore pad that answer to the length QueryItem expects, and then the existing EuroScale parsing can be reused instead of writing a second parser. When Connect is set, I copy the RS232 settings and the two-digit scale number onto mPelravio and call RequestScale. A nonzero result sets mOk false and is returned. Otherwise I add 100, as the other cases appear to do. I join Pelravio to the EuroScale case and pick ReadArticle or Query_Item_GA depending on mType.

The scale answers with the record of that code or of the next one it holds, or with the bare code when none remains, so a caller walking the codes stops at the first failure. That is when I call CloseScale, so the port is released once Item.OK is false. ReadArticlesForm also has to accept Pelravio. A test should write articles, read them back through QueryItem, and check the parsed fields and the close at the end.